Many components in the sysComponents namespace show or hide properties in the property grid by setting the private "browsable" field of System.ComponentModel.BrowsableAttribute through reflection. The field name is written out as a string literal at every such call, across many files. If that internal name ever differs (for example on another framework version), every one of these spots has to be found and fixed by hand, and a missed one throws at runtime. The field name should be defined once and used everywhere, so there is a single place to check or change it.

In this file, the code that toggles between the serial and network connection settings gets the BrowsableAttribute of "com_port_num", "host" and "tcp_port" from the property descriptors. For each one it calls GetType().GetField("browsable", NonPublic | Instance) and then SetValue with true or false. In the first branch com_port_num becomes visible and host and tcp_port are hidden. The else branch does the opposite. That makes six copies of the same literal here, and the other components repeat the pattern: the conditional gateway code with its cond_1/cond_2 entries, the timeout toggles, setuse_gateway, and the gateway type switch on input_button/button_action.

The problem is not what the code does but how fragile it is. "browsable" is an implementation detail of the framework's attribute class. If GetField finds no field with that name, it returns null, and the next SetValue fails with a null reference. Because the name is copied into dozens of places, there is no single spot to audit or adapt. I will put the name in a constant on commonDefs, called BrowsableField, and replace every literal with it. commonDefs looks like the natural shared home because these files already sit in the same namespace. I need to check that the constant is public or internal and reachable from every file that uses it.

I could instead pull the whole lookup-and-set sequence into one helper that takes the descriptor collection, the property name and a bool. That would cut even more repetition. But it changes the call shape in many files and risks changing behavior, for example when the refresh happens or the order of the calls. Replacing only the literal keeps each call site doing exactly what it did before: the same binding flags, the same values, and the single grid refresh after all flags are set. A helper can come later.

The change must reach every file that uses the literal, including the ones not listed here, so I should search the project for "browsable" to make sure none is left over. A useful test would toggle the connection type on this component and check through TypeDescriptor that com_port_num, host and tcp_port report the expected Browsable values in both states. It should also assert that GetField with commonDefs.BrowsableField returns a non-null FieldInfo, so a wrong name fails loudly in one place.